In the cache-expiry check for stored resources, the variable holding the elapsed time is named as if it were minutes, but it actually holds hours. Its own comment has to warn readers about this. Rename it so the name matches the unit and the code reads correctly without that warning.

The block reads the "timetoliveRsc" + rsc timestamp from preferences and subtracts it from DateTime.Now. It stores the result's TotalHours in a variable called diferenciaEnMinutos. It then clears the cache when that value is at least 23. The logic is correct: 08:00 yesterday to 07:30 today gives 23.5, which passes the threshold. The only problem is that the name says minutes, and the comment has to correct it. Someone could read the name, assume minutes, and "fix" the threshold to 1380 or switch to TotalMinutes, which would break expiry.

Changing the computation to TotalMinutes and the threshold to minutes would also make the name truthful. I would rather keep the behaviour exactly as it is, so I'm renaming the variable to diferenciaEnHoras. The comparison uses the new name and the comment drops its caveat. The variable is local, so no other code is affected. A test should confirm that a stamp 23.5 hours old still clears the cache and one 22 hours old does not.